When a broker filters offer details to "my own bills" (Brokername set), the query also matches on a counterparty broker column. A bill row has no such column, so the filter is wrong for bill offers and should not return bills the user doesn't own. The filter should keep only bills whose Brokername is the current user's full name. A test should cover this.

The offer-detail query builds a row-filter string. When searchPo.Brokername holds any non-blank text, it adds a condition on LocalEnv.UserInfo.FullName. It does that as "Brokername = name OR Opponentbroker = name", either on its own or ANDed in parentheses onto the existing sql. A bill detail row has no counterparty-broker column, so the Opponentbroker half doesn't fit the data. It probably makes the filter fail or behave unpredictably, and it doesn't express what "my bills" means anyway. I'll reduce both branches to a plain Brokername comparison. The existing comment describes the old broker-or-counterparty rule, so I'll rewrite it to say a bill has no counterparty broker column. The same-city rule for RelativeArea "1" still applies only when Brokername is blank, and I'll leave that else branch untouched.

The test should pin the behaviour end to end. I'll set LocalEnv.UserInfo with FullName "张三" and push an offer "S2" over BillTestEnv on Topic_Offer. The offer carries two details, d6 brokered by 张三 and d7 by 李四. Querying with offerId "S2" and Brokername "1" should return exactly one row, d6. Using "1" as the Brokername text shows that the field's content is ignored and only the current user's name counts. Having offerId already set also takes the path where sql is non-empty, so the AND branch gets exercised. The test needs RALMETEC.Frame.Utils for UserInfo and LocalEnv.